The mp3 test player opens a fixed external media address, so it can never reach the local test server. Its test only checks that "10000" shows up in the log. The player should load its mp3 from the project's configured server address. It should report the loading failure when that server is down and start playing when the server is up. That way the test reflects real behaviour and does not depend on an outside host.

Right now Test_mp3.Start opens a hardcoded external URL for the mp3. TestMp3_PlayPauseStopDriveItsPlayer enables it, runs two frames, and asserts that the log contains "10000" before exercising play, pause and stop. That check says nothing about whether the file came from our server. I'm building the URL from EditProjectUI.url_ip plus the audio path, so it follows the configured server. Then the test can cover both sides. First, with nothing listening, enabling Test_mp3 should log "Loading failed: Connection refused", and player.is_result should stay false. Second, after a fresh HostApp.Start and inside a StoreServerFixture, it should log 4000 on its own line and actually be playing.

Loading is asynchronous, so a fixed frame count isn't enough. I'll reuse StoreTests.UntilLog, which already frames until the expected text appears or the time limit runs out. It has to become internal and return the log so the test can assert on the contents. I'll strip carriage returns before matching "\n4000\n" so line endings don't matter. I'm also pointing the video URL in the other test at the local address, which probably keeps the media tests off outside hosts.